In the Find/Replace dialog, typing ^M in the replacement text is meant to insert a line break, so a command can be split onto its own line. Replace All on a whole program must honour this for every match. Nothing in the test suite checks it today, so a regression would go unnoticed.

The NC program tests already drive the editor through its menus: Fresh(), setting Ed.rtPgm.Text, clicking MnuEditReplace and working the frmFind controls. Captured message boxes come back through Boxes(), and Lines() returns the program's lines. I'll add a Fact that loads two lines, each ending in " M3", and finds " M3". It replaces with "^MM8" and expects G00X1Y1, M8, G01X2Y1, M8. The replace-all path still needs a look to confirm how it expands ^M before I rely on this.

The replacement "^MM8" is chosen on purpose. The M right after ^M must stay literal, so only the two-character token becomes a break, and a greedy or misordered substitution would show up. Two matches check that every occurrence is expanded, not just the first. The test should also assert that the only message box is "Finished". Afterwards I'll close the dialog with btnCancel so the shared form doesn't leak state into later tests.